The headless host can't play a dance yet. Beat keys, judgements and score never appear in the log, and a typed line can't press a finger on the screen. I want the host to print keys and results as they come, and to accept "Touch X Y [FRAMES]" so a dance can be played and checked without a drawn screen.

Today the per-frame screen printing in this file reports things like the shown gift. PushLine splits a typed line into at most three parts, then looks up parts[0] with GameObject.Find, so it acts on named objects. A dance needs two more things. Each frame must print new beat keys and judgement counts, so I call a print helper at the end of the screen update. PushLine also needs a Touch verb. Touch isn't an object name, so I check parts[0] before the Find. I split the line again without the limit of three so X, Y and FRAMES each arrive as separate tokens. Then I log the line and return whatever the helper returns.

The helper rejects too few tokens or numbers that don't parse, warns, and returns false. It flips Y, since the input is measured from the top-left of the screen. A test should check that "Touch 480 320" presses once, that a bad line returns false, and that each key is printed only once.